The HiPro client exposes an InitializeAsync method that does nothing and just returns a completed task. Callers may believe the device is initialised when nothing was sent. Drop that misleading no-op. The client and the related exception types must also keep building against the stream/IO helper extensions in their current namespace.

Today InitializeAsync on the HiPro client is an expression-bodied method returning Task.CompletedTask. It sits between the summary comment ("Sends only; no acknowledgement is read back…") and SelectChannelAsync. So the comment documents a method that sends nothing, while SelectChannelAsync, which does the sending, has none. Removing the no-op makes the comment attach to SelectChannelAsync, where it fits. I'd rather delete it than give it a body, because I have no initialisation exchange to put in it. Any caller or interface that references InitializeAsync will stop compiling, so I still need to search the project for usages and update them.

The IO-related helpers this file and several exception classes use appear to live under PRINOZO.Common.Extensions.System.IO. This client also needs PRINOZO.Common.NetProxyInterface.Extensions, so each affected file gets the matching using directive. A test should check that SelectChannelAsync still rejects an undefined Side value.